The float slider row in the settings panel does not match the shared row layout. Its slider and value label sit in a different container from the one the base row and the int slider now use for inputs. The row also has no plain way to write a slider value back into the float setting it shows. Both sliders should place their controls alike and save changes the same way.

Today the float entry adds its slider to controlContainer and toggles SETTINGS_ENTRY_TYPE_SLIDER there. Its value display looks up the "entry-value" label through controlContainer as well. The base row's input area is inputContainer, and the new TrySetupContainers hands that container out. So the slider, its slider class and its label lookup should all move to inputContainer. If the label lookup stayed on the old container while the slider moved, the label would probably not be found. The int slider entry gets the same move, and I'll keep the two in step.

For writing values back, I'll give the entry a typed _cachedSetting of FloatSetting and an OnValueChanged(float) that calls SetValue on it. This mirrors the IntSetting version on the int slider. The null-conditional call covers the case where Init received some other kind of setting, so a mismatched setting does nothing instead of throwing. Where Init assigns _cachedSetting, and how ValueChanged reaches OnValueChanged, still needs a look. A test should check two things: moving the slider updates a FloatSetting passed to Init, and the slider and value label end up under inputContainer.